An XSL-FO grouping-size on a page sequence is currently accepted as any number. It should accept only an integer or inherit, since it counts the digits between grouping separators of a page number, and other values should be reported as invalid.

Today GroupingSizeAttribute.Parse accepts inherit or anything TryReadNumberOnly takes. That means a fractional value such as 2.5 passes parsing, although a digit count can only be whole. The page-number formatter on the publishing side probably uses this value as a NumberGroupSizes entry, so a non-integer is meaningless there. The simplest fix is to swap TryReadNumberOnly for TryReadInteger and keep the inherit branch. Everything else still falls through to ReportInvalidValue. I also update the summary to say "an integer".

I still need to check how TryReadInteger handles signs and zero. The formatter only groups when the size is greater than zero, so a zero size should mean no grouping rather than an error. A test should pin down that grouping-size="3" with grouping-separator="," and initial-page-number 1234 renders 1,234. A second test should check that a value like "2.5" now gets reported as invalid.